Bare `Currency.Fields` references used to set up currency lookup columns and combo boxes are ambiguous, because more than one `Currency` can be in scope. Currency columns and lists should always bind to the common DAL silo's ID and code fields, so the project builds and binds to the intended fields.

In this Fields class, the Standard Fees grid column passes `Currency.Fields.CURRENCYID` and `Currency.Fields.CURRENCYCODE` as its value and display members. Other screens call `RENNONOR.DataLayer.Currency.Get` while also using `Currency.Fields`, so the short name `Currency` probably now resolves to more than one type. That gives either an ambiguity error or a bind to the wrong `Fields`. The intended source is the common silo: sibling columns in this file already spell out `TELRAREL.Common.DAL.Silos.ProjectPrice.Fields.CURRENCYCODE`.

I'll fully qualify the reference as `TELRAREL.Common.DAL.Silos.Currency.Fields`, matching the file's existing style. I won't add an Imports alias or rename the data-layer type, because that would ripple further. The same fix is needed wherever bare `Currency.Fields` or `Country.Fields` appears in DataBinders and BusinessLogic. A test should check that the column's lookup members resolve to the silo's CURRENCYID and CURRENCYCODE, and that the project compiles.